Several methods on the VGroupDocumentAPI client interface still use object for parameters and results. In particular, GetCloudDocumentSearch and GetCompanyMaintainerLogo are affected. Callers cannot tell what to send or what comes back, so they must cast by hand and mistakes only show at runtime. These two methods need real types.

Today GetCloudDocumentSearch takes object items and returns Task<object>. The implementation forwards to PostAsJSon<object, object>. GetCompanyMaintainerLogo returns Task<object> through Get<object>. The endpoints do return specific shapes. The search posts a list of CloudDocumentCountRequest and gets back a list of CloudDocumentCountResponse, and the logo is an image. So the untyped signatures only hide that. The sibling GetCrewImage already returns Task<ImageSource>, so ImageSource is the natural result for the logo. The same tightening is going on across the ShipsureMaintainer and Purchasing interfaces.

I change the interface and the implementing class together, and the generic arguments of PostAsJSon and Get must follow. Any caller that passes an anonymous object, or casts the result, will stop compiling and needs updating. I still need to check those call sites and any mocks of the interface. A test should pin down that the search response deserializes into a populated List<CloudDocumentCountResponse>. It should also check that the logo call yields an ImageSource through the same path GetCrewImage uses.